The room and wave logic still checks cheats through CheatID.CheatFixedDifficulty and CheatID.CacheGroups. These checks need to go through the game's own cheat definitions, GameCheats.DifficultyDebug and GameCheats.LevelGeneratorDebug, cast to int for CheatManager.IsActive. Related files are moving to the same engine and game type names in this change. Cheat behaviour should stay as it is: forcing difficulty, keeping the entity group loaded after a room clears, and hiding the wave modifier label.

Three places in this file ask CheatManager.Singleton.IsActive about a cheat, and all three pass a CheatID member. The first is the fixed-difficulty override, which zeroes thisRoomDifficultyModifier so the cheat wins over artifact effects. The second is the check that skips RequestGroupSwitch(GameObjectGroup.GroupType.Entity, -1) when the cache-groups cheat is on, so more spawns stay possible. The third is the same cheat blanking the wave difficulty-modifier string in the debug overlay. Other files in this set move to engine and game enums and types, for example SndID, AnimationData lists, DropTableForeignKeyType and NetworkManagerBase. I want these cheat checks to name the game's cheat definitions in the same way.

The smallest fix is to keep each call as it is and pass (int)GameCheats.DifficultyDebug in place of the fixed-difficulty ID, and (int)GameCheats.LevelGeneratorDebug in place of CacheGroups in both spots. The cast suggests IsActive takes an int, and I still need to confirm that. I could have changed IsActive to accept a GameCheats value, but that would reach into the manager and every other caller. The casts keep the change inside this file.

The rest of each condition stays as it is: the entityGroupIndex >= 0 guard and the index bounds on CurrentWaveIndex against waveOrder.Count and waveDifficultyModifiers.Count. I need to check that the integer values of the GameCheats members match the cheats users toggle, or the wrong cheat would fire. A test should turn on each cheat and check three things: the difficulty modifier is zeroed, the entity group stays loaded after a clear, and the modifier label is empty.